Syncing the beam block list from the display table can fail. When a display-table entry has no match in the list and its index is past the end of the list, insertion at that position throws. Such blocks should be added at the end instead, so syncing works whatever the list length.

Right now the sync loop walks BlocksDisplayTable by index. For each block it looks in BeamBlocks for an entry with the same ID, and any placeholder matches any other placeholder. A match gets its Block updated in place. Otherwise the loop calls BeamBlocks.Insert(i, itemFactory(block, i)). Entries are never removed, and matched ones are never moved. BeamBlocks can therefore be shorter than the current table index, for example when several earlier table rows matched the same entry, as any placeholder matches any other placeholder. Then Insert gets an index greater than Count and throws, probably an out-of-range exception.

I'll clamp the insertion index with Math.Min(i, BeamBlocks.Count). That keeps the positional insert when it is valid and falls back to appending when it is not. The factory still gets i, so the item keeps its table position. I'll also update the comment to describe the append behaviour. A test should sync a table whose new block's index is past the list length and check that nothing throws and the block ends up last.